Wrapping a server-side exception into a fault currently throws when the exception cannot be serialized, for example a custom exception not marked serializable or one whose Data holds non-serializable values. The serialization error hides the real one. Wrapping any exception should always succeed, and the client should at least get the original type name and text. When a serialized payload is rebuilt, only exception objects and the helper types they normally carry should come back. Anything else should fall back to the text-only server exception.

Right now the constructor records the type name and ToString() text, then runs BinaryFormatter.Serialize on the exception with no guard. If any object in the exception's graph is not serializable, a SerializationException escapes the constructor and the caller never sees the fault it was building. RebuildException already copes with a bad payload on the way back: its catch falls back to a ServerException built from exceptionTypeName and exceptionToString and clears exceptionSerialized. Nothing handles a payload that was never produced, though.

I'm wrapping the serialization in a try/catch that leaves exceptionSerialized null on failure, rather than dropping BinaryFormatter entirely. That would change the wire format for every caller. On the rebuild side I'm adding an else-if: when there is no payload and exception is still null, it builds the same ServerException. I'm also giving the formatter a SerializationBinder that resolves the requested type and accepts it only if it derives from Exception, or is ListDictionaryInternal (the backing type of Exception.Data) or SafeSerializationManager. Any other type throws SerializationException, and the existing catch turns that into the ServerException fallback, so I don't need a new path.

There are edge cases. Type.GetType returns null for an assembly the client can't load, so those exceptions are rejected and fall back to text. An exception whose graph carries other types, such as custom objects in Data, is also rejected. That loses the original type, but the name and text survive. Inner exceptions still pass because they derive from Exception. Tests should cover three cases. A non-serializable exception constructs without throwing and rebuilds as a ServerException carrying the same type name and text. An ordinary serializable exception with an inner exception and Data entries round-trips to its original type. A payload containing a non-exception type rebuilds as the ServerException fallback.